Callers that render an external link button (say, in a node's title commands) cannot ask for it to start out hidden so it can be revealed later. Each one has to collapse the returned component itself. I want to be able to request a collapsed link button directly when getting it.

Today GetExternalLink first tries ExternalLinksHelper.TryMatchUrl. On a match it builds a button that opens the link, and it adds a "Open on {providerName}" tooltip when tooltip is true. When nothing matches, it returns an empty UI.TextBlock. There is no way to get the button back collapsed. I'll add a hide parameter that defaults to false, so existing callers keep their current behaviour. On the matched path, after the tooltip is applied, the button gets Collapse(). I'm putting this inside the helper and not leaving it to callers because a caller can't easily tell whether it got the button or the empty text block.

Edge case: with no match, hide has no effect and the empty text block comes back as before. The title-commands caller can pass hide: false explicitly. A test should check three things: with hide set, a matched URL returns a collapsed button; without it, the button stays visible; an unmatched URL still returns the empty text block either way.